On the level selection screen, the tests for the section tabs only check the first velocity a tab press gives the scroll. They never check that the list comes to rest on the chosen section. Tab highlighting is checked only by calling the scroll handler by hand, so it is never confirmed to follow a real drag. The secret level info bubble is positioned and checked in its own local terms, not against where the tapped icon actually appears on screen. I want a tab press proven to land the list on its section, highlighting proven to follow the visible section, and the bubble proven to sit above the icon.

Right now the tab test presses Tab2 and compares the ScrollRect velocity with `(midPoint - content.localPosition.y) * 2.1f`, where `midPoint` is `-LevelSelectionScript.twoBallStartPoint - 50f`. That only restates the formula the tab uses to start the motion. It says nothing about where the content ends up. The test then calls `MenuTabAndColor.ScrollChange` directly with a made-up normalized position. So it never shows that a real scroll reaches the handler, and in the test scene nothing wires the ScrollRect's value-changed event to it. The Viewport also has no size and isn't assigned as the ScrollRect's viewport, so the scroll's bounds and clamping in the test scene are probably not meaningful.

I'm putting the weight on the test scene rather than on more arithmetic in the assertions. In the scene builder I'll give the Viewport a height of `Screen.height`, assign it as `scrollRect.viewport`, and add `tabs.ScrollChange` as a listener on `onValueChanged`. Then tab state changes the way it would in the game, through the event. The test drives the real flow. It presses Tab2, waits with `Play.Until` for the velocity to reach zero, runs 0.3 more seconds, and then asserts two things: the content rests at `-twoBallStartPoint - 50f`, and the tabs read true/false/true. That equality is exact, so if the tab's velocity-based motion settles short or overshoots, the test will expose it. Whether the tab script needs adjusting to land exactly is something I still have to check against the behaviour.

There are edge cases at both ends. Pressing Tab1 scrolls back toward the top, and the target there may sit outside the clamped range. So I only assert `content.localPosition.y <= 0f` and that Tab1 is the disabled one again. For the multi-ball section I simulate a player drag by setting the content position to `-multiBallStartPoint` and letting a few frames pass, then expect Tab3 alone to be disabled. That works only if moving the content raises `onValueChanged`, which is exactly what the new wiring is for. A small `Tabs()` helper keeps the three interactable reads in one place.

The SecretInfo bubble moves under Content, so it scrolls together with the icons it labels. Once its parent differs from the icon's, comparing `anchoredPosition` values no longer means anything. The assertion becomes world-space `position.y`: the icon's plus 460. The same 460 now has to hold in world space, so the code that places the bubble probably needs a look to make sure it uses positions in the same space. The show-then-hide check after 1.4 seconds stays as it is.